The fixed-width Message1 and Message2 encoders cannot handle null fields. A DataTable row with DBNull in a column does not produce a valid record, and a blank integer field is not read back as null when decoding. Nulls should round-trip as blank fields that keep the record's width.

In the encoders, each field's width comes from To - From + 1. Only values where fieldData is string go through the pad/truncate path. A DBNull falls outside that check, so a null column probably never reaches the padding, and the record ends up the wrong width or fails. Convert.ToString(DBNull.Value) already returns an empty string. So the simplest fix is to widen that condition to admit DBNull and let the existing padding fill the field with spaces. I'd rather do that than add a separate null branch.

On decode, the int path calls Convert.ToInt32 on the raw slice. A blank slice should become DBNull.Value instead, so I check for trimmed length zero first. Both Message1 and Message2 have identical code and both need the same edit. The tests should check that a row of nulls encodes to four spaces, and that decoding "  a " gives DBNull in Field11.